The car colour code and the shift-interval averaging in the race manager are harder to read than they need to be. The colour code sets up a throwaway UV array sized from the mesh's vertex count and then replaces it at once. It also copies each UV into a temporary that is overwritten before it is used. The averaging keeps a temporary that adds nothing. I want these spots cleaned up, with the same cleanup in the matching master manager methods. The UV offsets and averages must come out exactly as they do now. The extra code hides what actually happens.

In MoyenneShift, the new average (moyenne + precTime) / 2 is stored in a local moy and then copied into moyenne. Only after that is moyenneSHIFT set to moyenne + 1.5f and precTime reset. The colour block does more pointless work. It allocates a Vector2 array with mesh.vertices.Length entries, which forces a read of the vertex array. It then overwrites that array with mesh.uv, so the allocation is never used. Inside the loops, each element is copied into a or b, that copy is replaced by a new Vector2, and the result is written back. The same pattern shows up again for every carsMat entry but the last in the second loop.

I'll assign the average straight to moyenne. I'll take mesh.uv as the working array, since it is already a fresh copy, and write each shifted UV straight into its slot. I'll also use GetComponent<MeshFilter>() in place of the string lookup with a cast. I'm not pulling the offset loop into a shared helper. The two loops index vectCol differently: one uses transCol and the other uses i. The masterSManager SetColors variants probably also differ in what they offset. Keeping everything inline keeps this a readability change. The inner loop in the second block becomes j so it doesn't shadow the outer i.

The result has to stay identical. carsMat[0] is still shifted twice: first by vectCol[transCol], then by vectCol[0]. The comment says the second offset is (0,0). The last entry is still skipped because the bound is carsMat.Length - 1. Reading .mesh still gives the object its own instance, so the shared asset is not touched. One difference is that vertices is no longer read. A mesh whose vertex array is empty but whose uv is set no longer matters to this code.

In masterSManager I'll give MoyenneShift, SetColors, SetColors2 and SetColorsCiel the same treatment. The comment that calling SetColors twice shifts twice must stay. The test fixture in Host set mesh.vertices on the car body probably only because this code read the vertex count, so that setup can go. A test should check that the UVs after the colour setup equal the original plus the expected offsets for each car. It should also cover the worked average in the comment: moyenne 3 with a 1.4 s interval gives 2.2, and precTime is 0 afterwards.